The POA&M dashboard cards show how many items have each problem: incorrect security checks, empty required fields, wrong devices affected, wrong control, wrong severity, ongoing items not found in the scan, and milestones expiring or expired. Clicking a card does not narrow the item list to those items, so users must hunt for the problem rows by hand. A card selection should filter the list the same way the search and filter controls do, and the list should update as soon as the card changes.

ApplyFilterAsync currently builds a lazy query over the items from the selected filter and the search text, then materializes it into a list before refilling Items. I want the card selection, held in CardFilter, to act as one more narrowing step in that same query. It goes after the search step and before materialization. That way the card combines with the filter and the search rather than replacing them, and the single-pass refill stays as it is. I map each card constant to the same PoamValidation or PoamMilestoneStatus helper the card probably uses for its count, so the rows shown match the number on the card. Most of these helpers work over the whole item set, because checks like a wrong control or wrong severity may need to compare items against each other. I run them on _poam.Items and intersect the result with the current rows. Empty fields is a per-item test, so a Where call is enough there. The milestone cards take DateTime.Today, the same date the counts should use. A null or unknown card value leaves the rows unchanged.

I also need to re-run the filter when the card changes, so I add an OnCardFilterChanged hook that calls ApplyFilterAsync, the same way the filter and search hooks do. Intersect relies on item equality, probably reference equality, which holds because the helpers return items taken from _poam.Items. A test should select each card and check that the visible rows equal that card's items combined with any active search. It should also check that clearing the card restores the full list.